Several test classes each carry their own private reflection helper for setting a view's non-public fields, and the copies behave differently. One silently ignores a missing field. The one in the slot balance-view tests only searches the concrete class, so a private field declared on a base class is never found. Another throws. I want one shared way to set such fields: it should find them on the class or any base and fail loudly, naming the type and field, when a name is wrong.

This file's Set calls target.GetType().GetField with Instance, Public and NonPublic and asserts that the result is not null. Reflection does not return a base class's private fields from the derived type, so a balance view whose field is declared private higher up the hierarchy would fail here. The same job happens elsewhere in other ways. The bonus wheel test walks the base types but returns quietly when nothing matches, so a mistyped field name leaves the view half-prepared. The reel-building test has its own Field lookup that walks the bases and throws MissingFieldException. SlotGame already has a base-walking Set that throws, so I'll make that the shared one. I'll split it into an internal Field lookup plus an internal Set on top of it, delete the local copies, and call SlotGame.Set and SlotGame.Field from every site.

For this file, the visible change is in how a failure reads: a missing field now raises MissingFieldException with the type and field name, not an Assert message. Fields declared on a base class now resolve. After removing the helper, the System.Reflection import here may no longer be needed, which still needs a look. The existing theories should pass unchanged. A test should pin down that a misspelled field name fails instead of passing silently, and that a private field declared on a base class gets set.